When I generate a boot logo with the custom background option selected, the chosen custom colour also replaces the image's default background colour for the rest of the session. If I later switch back to the default option or pick a new custom colour, the output comes out with the wrong background. Generating with a custom colour should not change what the default background is.

Right now, while writing the SBF file, the code checks radioCustom.Checked and, if it is set, assigns custombackColor to backColor before calling SBFCreator.CreateSBF with backColor. Per the existing comment, that assignment makes backColor and custombackColor refer to the same array. So the field that is meant to hold the image's default background is overwritten once, and from then on it shares state with the custom colour. Any later custom pick then also changes the "default", and choosing the default option no longer gives back the original colour.

The fix is to leave both fields alone and only decide which one to pass for this call, picking custombackColor when radioCustom.Checked and backColor otherwise. I'm not copying the array into backColor, because the default should not change at all during a save. A test should generate with the custom option, then switch to the default and generate again, and check that the second output uses the original background colour.